After the game starts, the More Apps shelf is supposed to slide out of sight, but it still sits near the middle of the screen, where it catches taps and opens the app list. The hidden shelf should rest off the bottom edge, so taps on the main screen stop reaching it.

FirstScene makes the "More Apps" shelf a direct child of tRoot at local y -100. The shelf's shown and hidden places (local y 50 and -100) are meant to be measured from the bottom edge of the screen. Under tRoot, whose origin is probably the screen centre, -100 is only a little below the middle. So the "hidden" shelf stays on screen, and a tap around the middle, such as 450 284, still reaches Texture_MoreApp and opens moreApps.

I could change the shelf's own y values to take the screen height into account. But those 50/-100 values are probably also used by whatever moves the shelf in and out, and I would rather not edit every place that uses them. Instead I'll put an empty "Bottom Anchor" under tRoot at y = -Screen.height / 2 and parent the shelf to it. The shelf's local coordinates then mean what they were always meant to mean. One limit: the anchor's position is worked out once, when the scene is built, so a later change in resolution would not move it.

The MainMenuTest should check that, after Main_Start, the app shelf still reports y -100 and that tapping 450 284 no longer returns moreApps.